The event handlers' execute methods name the cast event and the result object with single letters, p and r. That makes each branch hard to scan, especially where several service calls read the same event fields. The ask is to use descriptive names consistently across the handlers, so they read alike and are easier to maintain, with no change in behaviour.

In the report handler, execute casts the incoming IGenericEvent to ReportEvent and holds it in p. It builds a ReportEventResult in r. For ARReport it fills ARReportAItems and PaySums from two reportService queries over the same StartDate, EndDate and VenderId. For CustReferral it fills CustReferralItems using only the dates. The sale, MyEvent and in-store handlers follow the same p/r pattern, so the rename has to cover all of them together or they end up inconsistent. I'm choosing evnt and result. Plain "event" is a C# keyword and would need escaping, and the parameter is already called Event. The in-store handler has a comment that mentions p, so that comment needs updating too.

This is a pure rename. The casts, the branch conditions, the service calls and their argument order all stay as they are. That includes the existing behaviour where a failed `as` cast leaves the local null. The compile is the main check. Existing tests for each event name should still pass and should confirm that the result fields get the same values from the same service calls.